RevisionSummary.IndexAttachmentItem fails when more than one attachment item on a revision is flagged IsIndex, because it applies Single() to those items. It should return null unless exactly one item is flagged, so views and code reading it stop breaking on such revisions.

The IndexAttachmentItem alias is currently Iif(HasIndexAttachmentItem, AttachmentItems[IsIndex=true].Single(), null). That guard only covers the case where no item is flagged. HasIndexAttachmentItem is probably an Exists-style check over the flagged items; its definition still needs a look. If two or more items carry IsIndex, the guard passes and Single() fails. The IsIndex doc comment already warns about this, so the problem is known but not prevented.

I'll guard on the exact count instead: AttachmentItems[IsIndex=true].Count() == 1. Zero or many flagged items then give null, and exactly one gives that item. I'm leaving HasIndexAttachmentItem as it is, since it reads as "at least one flagged". This means IndexAttachmentItem can be null while HasIndexAttachmentItem is true, and callers that pair the two may need checking. I'm not adding a validation rule that forbids multiple flags; that would be a separate decision. The IsIndex comment needs rewording to match the new behaviour. Tests should cover zero, one, and two flagged items and expect null, the item, and null.